Two problems with OT tag handling. First, the computed byte length for array tags ignores the array's start offset, so arrays that don't begin at offset 0 are read too short. Second, MQTT topic segments containing quotes or backslashes are substituted raw into query templates, which breaks the resulting query. Both should produce correct results for these inputs.

For array tags, the length method works out an element size from the data type. It then returns elementSize * tag.ArraySize, which only covers the elements themselves. When a tag has a nonzero ArrayStartOffset, the buffer has to reach from the start of the block through the end of the last element, so the offset must be added in. I'll add tag.ArrayStartOffset to the product and update the comment. With offset 0 the result is the same as today. A test should check an INT32 array with a nonzero offset, and also that the offset-0 case still gives 4 * 10 = 40 bytes for ten elements.

In the topic-routing code, both {topic[i]} patterns and the {+} placeholder get replaced with the raw topic segment. The query looks like a JSON-style string, so a segment containing " or \ ends the string early or adds a stray escape. I'll route both replacements through one small helper that turns backslash into \u005c and the double quote into \u0022. Backslash has to be handled first. The quote escape introduces a backslash of its own, and doing backslash first keeps that one from being escaped a second time. Unicode escapes read cleanly and don't rely on any other escape form. Tests should cover segments with a quote, a backslash, and both. They should also confirm that ordinary segments come through unchanged.